There is currently no way to put a building into a planet's factory and then inspect it. Pointing the player's inspect action at an inserter should open the inserter window. That window should show the inserter's filter item and the count it holds, and resetting the filter should clear it. Clearing the inspectee should close the window again. The factory also lacks a way for the player to take up the items an inserter holds. Without these, the logistics UI cannot be exercised or tested end to end.

Today PlanetFactory has an entityPool and a prefab pool, but nothing that adds an entity and gives it an id. The factory system it builds in its constructor also has no reference back to its owning factory. Inserters will live in FactorySystem's pool, and creating one has to write the new inserterId onto the entity, so FactorySystem needs that back-reference. I set factorySystem.factory = this right after constructing it, rather than passing the factory into every call. I add AddEntityData with an entityCursor starting at 1, so that slot 0 stays unused and an id of 0 can mean "none". The pool is created lazily at 8 slots and doubled when the cursor reaches its length. The UI checks entityId against entityCursor before reading a slot, so an out-of-range inspectee simply opens nothing.

I also add InserterTakeUpItemFromFactory. It first offers the inserter's stack to the player's package. When the mask is positive and the package could not take everything, the remainder goes to the player's delivery package. It then reduces stackCount by what was taken and returns that count. A factory-level DeliveryPackage is created as well, probably for couriers later on. A test should boot a game and add an entity with an inserter filtered to item 1101. It should then set the inspectee and check that the window opens showing "Iron ingot". Clicking reset should leave the filter at 0, and clearing the inspectee should close the window.